The dashboard item code reaches for its enumerations through several unrelated namespaces. This table item imports them from the data definition area and spells out horizontal alignment through the rendering library, while sibling items use the common template enums, the resources enums or bare `Enums.*` namespaces. Each item also sets a different, hand-picked combination of transform flags, so the table cannot be manipulated in the designer the way the other items can. I want every item to use the single dashboard enums namespace and to allow the full set of designer transforms. That gives consistent behaviour and one place to look for these types.

In its setup, the table item aliases `Enums` to `CyraVex.Document.Template.Dashboard.Data.Def.Enums`. In the column-format code it writes out `CyraVex.Rendering.Enums.Web.HorizontalAlign` in full. That code sets Right for date columns and for int32 or Double columns, and Left for everything else. It also imports `Item.Mosaic`, and it initialises `Transform` to `TransformType.NoneProportional`. The other items each use a different enums source and their own ad hoc flag combinations, such as Sizable|Moveable|Rotatable|Deletable or Move|Resize|Offset. The inconsistency is the problem: the enums are spread across namespaces, and the designer permissions are too.

I'm moving everything onto `CyraVex.Document.Template.Dashboard.Enums`. The alias changes to point there. The three alignment assignments switch to the fully qualified `CyraVex.Document.Template.Dashboard.Enums.Web.HorizontalAlign`, with the same values: Right, Right, Left. I keep these fully qualified rather than rewriting them through the alias. That way the namespace is explicit and I don't have to rely on the alias resolving `Web` correctly. The `Item.Mosaic` using probably isn't needed anymore, so I drop it, though I still have to confirm nothing in the file depends on it. For `Transform` I use `TransformType.All`, the same as the sibling items. Patching each item's own mix of flags would keep the divergence alive. The catch is that the table moves from `NoneProportional` to full permissions, so it gains whatever proportional or other behaviour `All` implies. I need to check that the designer handles that correctly for tables, and that the `MaximumSize`/`MinimumSize` limits still hold.

Other files need the same treatment: every `using` of `CyraVex.Enums.*`, `Enums.*`, `Common.Enums` or `Resources.Enums` has to move to the dashboard namespace. The `HorizontalAlign`, `BorderStyle` and data enums also need to actually exist there. A test should check that a date column and a numeric column get Right alignment and other columns get Left. It should also check that a new table item reports `TransformType.All`.